The local variables passed by ref to StartTrace and GetDefaultPrefsPath have misleading names. strErrMsg, strVersion, strDefaultPath and strPath don't say what those out values hold. Rename them in every file that makes these calls, so readers aren't misled about what comes back. Behaviour should not change.

The diagnostics setter creates a CDiag and calls StartTrace(false, ref strErrMsg, true). The prefs code calls GetDefaultPrefsPath(ref strDefaultPath, false) and hands the return value to FinishPath. The names say the wrong thing. StartTrace's ref string probably carries back the log file path, not an error message. GetDefaultPrefsPath already returns the path, so its ref argument is probably an error string and not a second default path. The same calls in the other file use strVersion and strPath, which are just as misleading. I'm going with strLogFilePath and strError, and I'll use those same two names in each file so the call sites read alike. I still need to check the CDiag and CWin32Helper signatures to confirm these meanings before I commit to the names.

This is only a rename. No value is read after the call, so there are no edge cases. The catch block, the null checks on mobjDiag and mobjWin32Helper, and the "FTSessionControl.cfg" file name all stay the same. No new test is needed beyond confirming that everything compiles and that tracing still starts when diagnostics is switched on.